Several logic tests assert things that are not what they are meant to check, and they miss cases we care about. The Sequencer test never steps onto a state added after the Sequencer was set up. The ordering test for queued requests only checks enables, not a later disable. The pinned-label and collision tests also assert on bystander objects. The pin-removal test destroys the pinned object rather than removing the pin. The tests should pin down the intended behaviour and stop relying on incidental side effects, so that correct refactors do not break them.

The Sequencer test switches states on and off and checks which child is active. It never asks what happens when the sequencer steps from its last original state, t[2], when a sibling was created afterwards. I will create "S3" inactive under the sequencer's object and call p.Step from t[2]. Then I assert that the new state becomes active. This shows that stepping finds children as they are at call time and does not use a list cached when the sequencer was built. I pass the same flags the other callers pass, null, true and false, and only assert on the new object.

In the label-jump test, "S1b" is pinned to the same label but sits outside the pinned parent. The test currently asserts that it stays active. That is a statement about an unrelated object, not about SeqGotoLabel picking the right child under `lp`. I keep the object, so there is still a competing pin with that label, and I comment why it exists. I drop its assertion and keep the check that only S1 is on among the sequence states. The collision test gets the same treatment. The point there is that a non-sphere collider reports "Error: Only sphere colliders" and does not fire t2. The extra check on `t` being active tests nothing in that scenario, so it goes.

The request-ordering test shows that A logs before the C its Enabler asked for. It only reads the name word of each "q " log entry, so an entry logged as Disabled in place of Enabled would go unnoticed. I will also turn C's DebugEnable off through SetEnabled(false, null). Then I compare name and event together, word [2] joined with word [3], against AEnabled, CEnabled, CDisabled. That checks the order of the enable cascade and also that the later disable is logged after it, not merged with it or lost.

The pin test in the other file destroys `p`, the object that Pinned returns. That probably removes the object with everything on it, which does not isolate pin removal. Destroying only its Pin component tests what the test name implies: an EnableSync target turns off when the last pin for its label goes away, even though the object itself survives. The no-exception, no-error log check stays.

While I am in the file, I correct the AddByName comment. SeqIf and SeqGotoLabel are internal classes, and the helper resolves them by type name from the Sequencer assembly. Nothing about editor behaviour needs to be claimed there. All of this is test-only. If any new assertion fails, that points to a real behaviour gap to look at, not to a test that needs loosening.